The helper in the PHP.Utils namespace that parses a snippet of PHP as one expression does not compile, which holds up the build. It should compile and keep its behaviour: code whose only statement is an echo with exactly one parameter yields that parameter as the parsed expression.

The code fails to compile in two places. The import `using PHP.Project.CommonUtils;` treats CommonUtils as a namespace. It is probably a static class, and this file calls its members without qualifying them, so the import needs to be `using static`. The single-expression check reads `echoStmt.Parameters.Count`. Parameters on EchoStmt is probably an array here, so the member to use is `Length`. I could instead call the LINQ `Count()` method, since System.Linq is already imported, but that hides the array's real type and does needless work. I don't want to change the logic itself: "echo a, b" must still be rejected because it has two parameters, and only exactly one parameter returns ParseCode.OK.

Other files may use CommonUtils or EchoStmt.Parameters the same way and probably need the same fix. That still needs a look. A test should parse "echo $x" and get back the one expression with OK. It should also show that "echo $a, $b" is not accepted as a single expression.